Toggle floor switches don't toggle. While someone stands on one, the platform is forced on every physics step. When they step off, it is forced off. So a toggle pad acts just like a hold-to-run direction pad. A toggle pad should flip the platform on entry and leave it in that state after the player or past player leaves. Stepping on again should flip it back.

Today the exit handler on FloorSwitchController sets the platform's isOn to false for any Player or PastPlayer collider, whatever the switchType. It then copies that value into toggleValue. The stay handler runs every physics step and sets toggleValue to true and pushes it to the platform, again for every switch type. After that it falls into the switch on switchType, which reapplies direction and boundaries. Whatever the entry logic does for toggleType, it is overwritten on the next step and again on exit. That is why toggling never sticks.

The smallest fix is to skip both the forced-on write in the stay handler and the forced-off write in the exit handler when switchType is toggleType. Direction pads keep their hold behaviour, and the toggle's state is left to the entry handler, which probably already flips isOn. That needs a look. I keep the material swaps and the toggleValue read on exit, so toggleValue still mirrors the platform. A test should enter a toggle pad, run some physics steps, leave, and see isOn still true. Entering again and running should leave it false. The existing green-pad test relied on a toggle pad being held on, so it should use a direction pad instead.